The helper's media plug-in needs to build a Windows Media Player detector. The detector's COM detection of the player has to run on the plug-in's STA thread and not on whatever thread constructs it. Today there is no way to build one bound to a given STA scheduler. Without this, the player can't be detected reliably from the helper.

Right now WMPDetector is built only from an IEventAggregator. The existing constructor probably does the COM detection inline on the calling thread and sets _version, _status and _supportedTypes. WMP's COM objects want an STA apartment, so calling from a pool or MTA thread is risky. The plug-in already owns an STA scheduler. I'll add a public overload that takes a TaskScheduler. It starts a task on that scheduler which runs the existing constructor, and blocks on Result. The detected fields are then copied through a private copy constructor.

I'm chaining with this(...) instead of refactoring detection into a method. That leaves the existing constructor's logic untouched. Blocking on Result will deadlock if the caller is itself on that STA scheduler, so the plug-in must construct it from another thread. An exception inside detection will come out wrapped in AggregateException. A test should check that detection runs on the scheduler's thread and that version, status and supported types match direct construction.